The subscription formatters for device light and riser events still register under the old BeaconEvent and AapMessageType codes. They also hand the raw wire device id straight to the public event objects. They should bind to the current client protocol message ids and subscription event types, and give subscribers a typed DeviceId. Otherwise the events do not line up with the protocol and the public API.

The LightSwitchOffFailedFormatter calls its SubscriptionFormatter base with two ushort codes, one from BeaconEvent and one from AapMessageType. In CreateEvent it passes dto.DeviceId directly into LightSwitchOffFailed, with the light id and the reason cast to LightSwitchFailedReason. The protocol side now names these messages through ClientMessageId in the Protocol.Client.Protocol namespace, and the subscription side uses SubscriptionEventType. The event constructors are probably moving to take a DeviceId instead of the raw value. So I import that namespace, switch the base arguments to ClientMessageId.DEVICE_LIGHT_SWITCH_OFF_FAILED and SubscriptionEventType.DeviceLightSwitchOffFailed, and wrap the id as new DeviceId(dto.DeviceId). I could add an implicit conversion on DeviceId, but an explicit wrap at each formatter keeps the conversion visible and uniform.

The unchecked reason cast stays as it is, and the existing comment about it still holds. The same edit has to go into the sibling light, profile and riser formatters so that none of them still refers to the old enums. A test should check that each formatter registers the expected pair of codes. It should also check that CreateEvent produces a DeviceId equal to the one built from the wire value.